The main window's event wiring has accumulated small readability problems. The popup positioning code casts the scroll viewer's vertical offset to double even though it already is one. Several handlers for the publishing and topic-creation controls use the odd parameter names ss and eee. The export switch picks the PDF branch by the bare number 0, so a reader has to rely on a comment to know what it means. I want this code tidied so it reads plainly and the PDF case names its format, with no change in behaviour.

Right now the code positions CreateTopicControl and PublishPopup by building a Thickness from PageScrollViewer.VerticalOffset, with an explicit (double) cast in front. VerticalOffset is already a double, so the cast does nothing and only adds noise. Dropping it leaves the same value, and the + 45d offset for the publish popup still computes the same result. The Close, Publish, Cancel and Create handlers on PublishingControl and CreateTopicControl take (ss, eee), names that look like they were picked to dodge a clash that may no longer exist. I'll rename them to (s, ee). None of these bodies appear to use the sender or args, but I still need to confirm that no enclosing scope in this method already declares s or ee. If one does, the compiler will reject the lambda, and that is the exact edge case the old names may have been working around.

The bigger readability problem is the switch on publishSettings._FormatIndex, where PDF is case 0 and only a comment says so. I'll use ExportFormat.FormatPDF as the case label. For that to compile and behave the same, FormatPDF has to be a constant that fits the switch on _FormatIndex and has the value 0. It is either an enum member, if _FormatIndex is typed as ExportFormat, or an int constant. I need to check its definition and value before relying on it. If it is an enum and _FormatIndex is an int, the switch won't compile without a cast. The other case labels, probably the HTML and blog branches, should ideally get the same treatment, but I'm changing only the PDF case here. The comment that says "Case 0 is PDF" stays and still reads correctly.

Nothing here should change runtime behaviour, so a test only needs to confirm that the PDF option still routes to the PDF export branch. It should also check that both popups still open at the current vertical scroll offset, with the publish popup placed 45 units lower.